The async asset-loading callbacks use inconsistent parameter names. There is the throwaway `tmp` in the completion lambdas, and the all-lowercase `assetasyncoperation` in the load-completed handler, which does not match the `AssetAsyncOperate` type. Consistent, readable names are wanted across the asset loading code so it is easier to follow and maintain.

In this file, the async load registers `OnLoadCompleted` on the `AssetAsyncOperate<T>`. When a caller passes `onCompleted`, it also adds a lambda whose parameter is named `tmp`, and that lambda forwards `tmp.Asset`. `OnLoadCompleted` takes a parameter called `assetasyncoperation`. It copies the asset into `value` and sets `isload`. Neither name says what the value is. The lowercase one also suggests a different type name than `AssetAsyncOperate`. I'll rename the lambda parameter to `operate` and the handler parameter to `assetAsyncOperate`. I'm choosing these over something like `op` so they line up with the local `assetAsyncOperate` used elsewhere.

This is purely a rename of locals and parameters, so behavior is unchanged. The callback order stays the same, and so do the assignment to `value` and the `isload` flag. The other loader has the same `tmp` lambda in its callback wrapper, so I'll rename it to `operate` there too for consistency. No test needs to change. The existing load and callback behavior should simply still pass.